In the investment transaction grid, when a user picks "Withdraw" or "Withdraw Interest" and then leaves the amount cell empty, the end-of-edit check does not handle it. The blank value goes straight into a decimal parse instead of reaching the usual "amount must be the balance" message. An empty withdrawal amount should be treated like any other wrong amount: the user gets the same stop message, and the row goes back to the expected balance. Users clear cells often, so this must not break the form.

In the edit-end handling for dgvTransactions, the "Withdraw" branch compares Decimal.Parse of the amount cell's EditedFormattedValue with the parsed accountBalance. The "Withdraw Interest" branch does the same against interestBalance. When the user clears the amount, EditedFormattedValue is an empty string, and Decimal.Parse on that throws a format error. So the mismatch message "Withraw amount must be the account balance." (or "Interest amount must be the interest balance.") never shows, and the row is never corrected.

The smallest fix is to count an empty amount as a mismatch inside each condition, checked before the parse. Because || short-circuits, the parse only runs when there is text to parse. I could switch to Decimal.TryParse, but that would also quietly accept other bad input under new rules. The empty check keeps the existing flow: the same message, then dgvTransactions.EndEdit(), then whatever follows to restore the amount. I keep the misspelled "Withraw" text as it is, because it is the message users see and the one the test asserts. The balance cells are still parsed without a guard. They are probably always filled for an existing account, but I should confirm that. Text that is not numeric and not empty would still throw; that is outside this task.

The test should set up an account with a balance of 60000 and a "Withdraw" row with an empty amount. It then raises dgvTransactions_CellEndEdit on the amount column and answers Yes to the modal prompts. It should check that two messages appear in order: the withdraw-amount message, then the account-closure confirmation. It should also check that the amount cell ends up as "60,000.00". A matching case for "Withdraw Interest" would be worth adding too.